The observation readout for the V012 video shows per-limb observation text for whichever limbs are ticked: head, chest, waist, hips, arms, hands, legs and feet. Today it gets each limb's observation data by asking the limb for it. The observation data actually lives in the agent handler's collection of limb entries, so this readout probably does not build or does not show the right data. I want the readout to show, for every ticked limb, the same observations the handler tracks for that limb, so the video displays what the agent really sees.

For each enabled toggle, the update appends agentHandler.X.LimbData.GetObservationsAsString() to the text. It covers the four upper-body parts, the six arm parts and the six leg parts. After those, groups of observations come from the handler itself rather than from any single limb. The per-limb part assumes two things. First, that each limb object exposes a LimbData. Second, that this data can format itself as text. The handler's per-limb state sits in its AllLimbData array of LimbData entries, and each entry knows its limb. I need to check whether a HumanoidLimb carries a reference back to such an entry. My guess is that it does not, so this path is broken.

I could add a LimbData property on the limb and fill it when the handler builds its entries. That would tie the general humanoid limb type to a data class that belongs to this handler. It would also leave two places that both claim to hold the truth. I would rather keep the handler as the owner. I'll give it a lookup that takes a limb and returns the matching entry from AllLimbData. The readout then asks the handler for each limb's data instead of reaching through the limb. This is a mechanical change across all sixteen toggles. The handler's own groups that follow stay as they are.

LimbData also needs to turn itself into text. It should print the limb name in bold, then whether it touches the ground and its distance to the ground. After that come velocity and angular velocity in cube world space, position relative to the hip, and up-alignment with the cube. Rotation relative to the parent limb and current strength only make sense for jointed limbs. So those two lines should be skipped for the hips, which are matched by agentHandler.Hips.name, and for limbs named "Hand_L" and "Hand_R".

The lookup returns null when AllLimbData has not been built yet or has no entry for the limb. If the readout calls it before the handler initialises, or for a limb the handler does not track, formatting will fail on the null. I need to check when the readout first runs compared with when AllLimbData is filled. The match is by reference against data.limb. That should hold as long as the handler builds its entries from the same limb fields it exposes.

A test should build a humanoid agent with the usual limb names. It should then check that the handler's lookup returns the entry for a given limb, and null before the entries exist. For a limb such as Head, the formatted text should open with the bold name and include the rotation and strength lines. For Hips and either hand, those two lines should be missing.